The import code for initial account remains still declares its data provider as the implementation base class under the Data.Implementation namespace. The factory now exposes providers as public report types, and these declarations should match that so importers rely only on the public provider types.

The Import routine for initial remains casts BOS to BusinessObjectsServer and asks Data.GetAccountsInitialRemsDataProvider for a provider, passing PartnerRemine, two False flags, an empty string and 0. It stores the result in a variable typed as AccountsInitialRemsDataProviderBase from Data.Implementation, then calls Add with the account, partner, analytics, currency and both remains. The same pattern is being retyped across the exchange importers, e.g. AccCorrs and the analytic groups now use Directories types. So this variable should become BusinessObjects.Reports.AccountsInitialRemsDataProvider. That is probably what the factory returns now.

I keep the factory call and its arguments as they are, and I leave the comment saying PartnerRemine must be set before this call. I only change the declared type. Before building, I still need to confirm that the Reports type exposes Add with the same seven-argument signature. If it does not, overload resolution could change. A test should import a remains record and check that one row is added with the given remain and currency remain.